When a player recovers their account while the local save file still exists, the heart (stamina) maximum comes back wrong. It should match what their level allows. Recovery should restore the same StaminaMax the player had before, not something different.

In the Title recovery flow, recovered cards are built from the card table bundled with the app. That is why common.GameInformation.LoadBinary() runs before SendGetSessionKey(SendRecovery). The stamina maximum for the recovered level likewise comes from a level table. It is probably derived from data that common.TargetUserInfo only has after its own LoadBinary(). Nothing loads that before recovery starts, so the maximum is likely computed from stale or default state. I'll add common.TargetUserInfo.LoadBinary() next to the GameInformation load, before the session-key request, and widen the comment to cover both tables. I'm not recomputing the maximum elsewhere, because the existing recovery path already expects the tables to be in memory.

The existing test already captures held values: level, coins, stamina item, StaminaMax and card list size. It does this before deleting UserInfo.dat. Right there, while the save is still present, the test should boot "a", tap OnRecovery, wait for HomeScreen, and assert that User.StaminaMax equals held[3]. That pins down issue 51. The later delete-then-recover case stays as it is.